With phonetic suggestions switched on, words that sound like a misspelling are listed in dictionary order, so the best match is often not first. For a misspelling like "cullr", the top suggestion should be the closest-sounding word, "colour". Ranking should follow closeness, not alphabet.

When suggestionsMethod is PhoneticSuggestions, the engine takes the Soundex key of the misspelled word and walks dictFile.Words. It collects every word that shares the key and inserts the whole list at the front of candidates, in dictionary order. The Soundex bucket can be large, so a word near the misspelling can end up behind unrelated entries that just come first alphabetically. My plan is to sort soundAlikes by EditDistance from the misspelling and keep Soundex as the filter. I compare both sides in lowercase so that capitalised dictionary entries are not pushed down by case alone. OrderBy is stable, so ties keep dictionary order. The sort needs System.Linq in that file.

The test should pin down several things. "colour" must be missing from the default suggestions for "cullr", which shows that hashing suggestions alone do not find it. "colour" must be the first suggestion once PhoneticSuggestions is set. The test should then switch back to HashingSuggestions so the split-word checks that follow still run under the default method.